Moving an entry up in the placeholder dialog's combination list should change the list that actually gets inserted, not just the order on screen. That list is the combination's tbListe, unpacked into the user's Temp folder. No test guards this today. Separately, GUI tests can stall under Mono: when the file dialog's last folder is gone, it falls back to the desktop folder, and the test environment has none. Tests should cover the sort and run without that interruption.

In the form tests, Start builds a fresh TestEnv, which points XDG_CONFIG_HOME at Root/config. When Mono's file dialog finds its remembered folder missing, it falls back to the desktop folder. Inside this throwaway environment there is no desktop definition, so the dialog probably stops with a message and blocks the run. TestEnv is getting XDG_DESKTOP_DIR set to Root. I also want Start to write a user-dirs.dirs into Root/config that names Root as the desktop, because Mono may read that file rather than the variable. The config folder already exists, since UserPath is created beneath it.

For the sort, I'll reproduce what the placeholder dialog does. I copy the tbListe table files (.adt, .adm, .adi) from TestEnv.WorkDir into UserPath/Temp and insert two rows: Teil 1 with SORT 0 and Teil 2 with SORT 1. Then I create a KombiList for the form, fill its ListView with FillTblVorschau from that folder, and show it. I select the second item and invoke the private Psh_SortUp_Click handler through reflection, on the UI thread via env.Run.

The test checks two things. Teil 2 must now lead the ListView, and reading the BEZ column of tbListe in the temp folder must give Teil 2 before Teil 1. The second check is the point: the on-screen order alone is not enough, because it is the stored table that gets inserted. Col needs an overload that takes a database path, and it must return rows in SORT order, or the assertion proves nothing. That still needs a look. The dialog is disposed at the end, so it doesn't linger into later tests.